On the flash-sale and special-price lists, a product's row shows the product's lowest price and the regular price of whichever unit is cheapest. It does not show the price of the unit that is actually on promotion. When a product has several units, the row can show a price and a struck-out price that don't belong to the promoted unit. The row should show that unit's promotion price with that unit's own regular price struck out, next to its limits.

Today Price just returns MinimumPrice, and OriginalPrice returns OriginPrice, which is the OriginalPrice of the unit with the lowest DisplayPrice. PromotionUnit already feeds the limit fields such as UserLimitCount. It is picked as the first unit whose PromotionPrice is above zero. So the limits come from one unit while the prices come from whichever unit is cheapest, and for a multi-unit product (a box next to a single bottle) the row mixes the two. I'll point Price at PromotionUnit's DisplayPrice and OriginalPrice at PromotionUnit's OriginalPrice. Both fall back to MinimumPrice and OriginPrice when there is no promoted unit, so ordinary rows are unchanged.

I also want PromotionUnit to mean the unit whose promotion total is answered on, meaning PromotionTotalCount is not null, rather than the one with a positive PromotionPrice. That way the price, the struck-out price and the limits all come from the same unit the remaining count is reported for. A positive-price test could pick a different unit, or miss one. I'm keeping OriginPrice as it is, because other lists probably still rely on the cheapest-unit value. Whatever fills PromotionTotalCount probably needs a check to confirm it is set only on the promoted unit. The catalog test on the flash list should pin down the row text: the box's flash price, then its regular price struck out, then the limit and remaining-count lines.